In the program editor's syntax highlighter, a number directly followed by an operator, such as "1+2" or "3-x", is scanned as one run that fails the float check. The operands and operators therefore get the wrong coloring. Only a sign right after an exponent marker ('e' or 'E') should join a numeric literal, so that expressions and exponent floats like "1.5e-3" both highlight correctly.

When the tokenizer hits a digit, it scans forward while characters are letters, digits, '.', '+' or '-', then checks that run against FloatRegex as a whole. That was meant to keep "1.5e-3" together, but it also swallows operators. "1+2" or "10-count" becomes one run that does not match as a float, so the number and the operator lose their proper coloring. Signs are only legal in a literal as part of an exponent. So I'll accept '+' or '-' only when the previous character is 'e' or 'E' and we're past the first position (literalEnd > i). Dropping signs entirely would break exponent floats, so this narrow condition fits better.

Edge cases: "1e+5" and "2E-3" still scan whole. "1+2" stops at '+'. A hex-like run such as "0xE-1" would still absorb the '-' after 'E', which I should keep in mind. Tests should cover "1.5e-3", "1e+5", "1+2", "3-x", and "a-1" where the literal begins mid-expression.